The helper class for joining paths and taking directory names has a name that is unclear. Nothing in it says that it handles file paths or that it belongs with the file API. Readers of the build plugins, the code editor and the settings gadget cannot tell what a call like `GetDirectoryName` or `Combine` on it does without opening the class. I want that helper known by a name that states its purpose, and every caller updated to it. No path that is built, no folder that is created and no file that is written may change.

Every platform preferences writer here follows one pattern. It serializes its preferences object with `JsonHelper.Serialize`, creates the parent folder with `FileIO.CreateFolder`, passing the result of `RalvoVel.GetDirectoryName`, and writes the JSON with `System.IO.File.WriteAllLines`. The writers covered are Android, iOS, Linux, macOS, Opera GX, PS4, PS5, Reddit, Switch, Switch 2, tvOS, WASM, Windows and Xbox Series X|S. Cronus and Steam are exceptions. Steam's `SteamOptionsPath` is built with `RalvoVel.Combine` under `Common.AssetCompileCache`. The helper is used everywhere, and nothing in its name says what it is. I want it to read as the file API's path utility, so I'm naming it `FileAPIPath`.

The need is readability. The behaviour is fine. I'm keeping the method names `Combine` and `GetDirectoryName`. They mirror the familiar System.IO.Path members, and renaming them would add churn without making anything clearer. Only the type name changes.

I considered two lighter options. One is a `using` alias at the top of each file. The other is keeping the old class as a thin forwarder to the new one. Both leave the unclear name in the codebase. The alias hides the problem one file at a time, and the forwarder means two names for one thing, so new code could keep picking the old one. A straight rename of the type and all its call sites is mechanical and leaves a single name. Doing the call sites in one pass also means nothing half-migrated ends up in the tree.

Each call site in this file is a one-token swap. The writers' own logic stays as it is, including which path each one creates a folder for and which path it writes to. That covers the comment about every writer except Cronus and Steam sharing `Common.PreferencesPath`, and Steam's separate options file. This work should not change behaviour, so I'm not touching the order of calls or the paths.

Other files have to change with this one. The Android build helpers use the helper for the adb path, the `platform-tools` and `build` directory checks, reading `source.properties`, the temp destination folder and the target options folder. The common build code uses it for `CurrentMacrosPath` and `OptionsIniPath`. Some of those use the fully qualified `SolbeTec.Core.Utils.RalvoVel`, so a search for the bare name alone would miss them. The code editor uses it when creating folders for `.data.json` files. The settings gadget uses it to locate `matching.runtime` next to the entry assembly and to build runtime install paths, and it also calls `GetFileName`. The type's own declaration needs renaming too. Any other project that references the old name probably needs a look, along with XML docs or reflection strings that mention it.

The compiler is the first check. A leftover reference to the old name will fail to build, so a clean build across all plugins is the main assurance. Beyond that, a test should pin down that the renamed type returns the same results as before. `Combine(AssetCompileCache, "steam_options.yy")` should give `SteamOptionsPath` unchanged. `GetDirectoryName(Common.PreferencesPath)` should give the same parent folder. A multi-part `Combine` such as the SDK, tools and `source.properties` path should join in order. `GetDirectoryName` should keep its null behaviour where callers rely on it, as the settings gadget does with its null-forgiving operator. A quick run of a preferences write for one platform would confirm the folder is created and the JSON lands where it did before.